Today a bunny in the den cannot be tapped, and it has no way to walk anywhere. The tutorial needs the player to select a bunny and see its card, and it also needs bunnies to move across the zone to a chosen tile. Tapping a bunny should select it and open its card, but only once the tutorial allows bunny cards. When a bunny is told to move to a point, it should walk along the tiles of a path at a steady pace. When it arrives, its move should end. Without this the tutorial cannot get past the bunny steps.

FSMBunny is a plain MonoBehaviour. Its Update only handles furniture: while the bunny sits on a bed or mine, it updates energy and ejects the bunny when that call says to. It has no touch handling and no movement. The tutorial needs two things from it: a bunny that reacts to a tap, and a bunny that walks when its SimpleStateMachine is put into "Move To Point". The machine's SetState only records a state name it has no registration for, so a bunny's "Move To Point" has to be run by the bunny itself.

For taps, I change the base class to Touchable. The bunny registers on the "World" layer in Start and unregisters in OnDestroy. TouchRelease first checks the TutorialManager's allowBunnyCard. If that is off, it returns false so the tap is not consumed. Otherwise it sets Zone.instance.selectedBunny and shows the "Bunny_Card" popup. The bunny prefab needs a collider and a SimpleStateMachine for this to work.

For walking, I add a public goalPath list of ZoneGridElement and a walkSpeed. Callers will probably fill goalPath from Zone.AStarSearch, which leaves out the start tile. In Update, before the furniture early return, I check the machine's currentStateName. In "Move To Point" the bunny moves with Vector3.MoveTowards toward the first tile's position, negating y to get from grid rows to world space and keeping its own z. Once it exactly reaches that point, it drops the tile. An empty or null path ends the state with ForceExitCurrentState, which also covers an unreachable goal where AStarSearch returns nothing. Exact equality is fine because MoveTowards lands on the target. Calling GetComponent every frame is simple but costs a little; caching the component is optional.

Tests should pin down several things. A tap is refused when allowBunnyCard is false. A tap selects the bunny and opens the card when it is true. A bunny given a path ends at the last tile and leaves the state. An empty path exits on the first frame.